When a track that previously failed is planned again and now plays directly in VLC, its state flips to Ready, but the old error text stays on screen. Users then see a Ready track carrying an outdated failure message. The status text should match the new state.

In the planning loop, a track whose source file is missing gets State set to Failed and StatusText set to "Không tìm thấy file gốc trên máy". When a file passes VlcCompatibility.PlaysDirectly, the code only assigns MusicTrackState.Ready and adds the planned entry under the file's own name. The comment already says an earlier Failed state is overwritten, but StatusText is never touched. A track that failed on a previous pass, say because its file was missing and has since come back, keeps that stale message beside a Ready state.

The smallest fix is to set StatusText to "Sẵn sàng" in that same branch, next to the state assignment, and to update the comment so it names the message too. Tracks that need conversion take the later path, which I still need to check for the same stale-text problem. A test should plan a track first with its file missing, then again with a playable file present, and assert both Ready and "Sẵn sàng".